The new battle code (the pet battle core and the playback side) needs to compare passive-skill effect operations and playback record op codes by name, but the skill class defines no names for them. Today those codes exist only as bare numbers scattered through the battle pieces. The skill class should expose named codes for both the passive skill effects and the playback records, with values that match what the existing code already compares, so battle logic and playback agree.

The skill class currently holds only a few flags, such as SKIP_PROTECTION_SHIELD, followed by the data fields id, name and skilltype. The battle core I am adding as a partial Pet class, and the playback that reads Skill_Cast records, need to check Effect.operation and Skill_Cast.op against known codes. Without named codes I would have to repeat raw integers in every place that checks them. Putting the names in skill, beside the existing skill constants, gives callers one place to look them up.

There are two separate numbering spaces, and I want that to be obvious. The passive effects mostly sit in a 7xx band, from 701 to 708. The exceptions are stun, weaken-vulnerable and the ice piece, which keep 38, 35 and 42 because other pieces already compare those raw values. The playback ops are a different set, running from 1 up to 73. Some values repeat across the two groups, for example 38 is both STUN and NINJA_DYING_PROTECT_DEFENDING. Some also repeat within the passive group: BWH and REDUCE_DEFEND are both 702, because REDUCE_DEFEND is the debuff that BWH leaves on enemies, and the ice piece has two names for 42. I will keep these as plain int constants in two commented groups rather than enums, because callers compare them directly with int fields. The unusual spellings ICE_PIECEA and REDUCR_DEFEND_DEBUFF are unclear, but I will keep them as written since callers will use those names.

The Pet and playback code will reference these names. I still need to check that each raw comparison elsewhere matches its named value. A test should pin every value, especially the shared values 38, 35 and 42 and the duplicated 702, so that a later renumbering cannot quietly separate the battle logic from playback.